The DATEV export form is hard to read because several names say nothing or say the wrong thing. The field `minDate` holds a filtered list of cash bookings, not a date. The flags `datev` and `Kontorahmen` record whether the DATEV settings and the chart of accounts were loaded, and nothing in their names says so. Short or throwaway names like `b` sit in the debtor numbering. I want this code to say what it holds, in German like the rest, with the export output unchanged, so the next person can follow it without guessing.

Today the form keeps a private field `minDate` of type IEnumerable<tblCashTermine>. Other parts of the same class fill it with bookings filtered to a date range, to a year, to an organiser, or to one batch number, and then iterate it. Nothing in it is a minimum or a date, so every reader first has to work out that it is a set of appointments in the chosen period. I'll call it `termineImZeitraum`. The field is shared across the class's files, so every assignment and read has to move with it: the Min/Max calls, the year and organiser narrowing, the batch re-export, and the product-sale grouping query. Otherwise it won't compile. The local `minDate2` and the range variable `cInMindate` come along in the same spirit, as `termineImJahr` and `termin`.

The two booleans `datev` and `Kontorahmen` are set to true right after the PropertiesForDatev object and the CKontenRahmen object are deserialised from their streams. btnGenerateStammdaten_Click checks them and shows TLS_Grundlagendatenerstellen if either is still false. `Kontorahmen` also sits uncomfortably close to the `Kontenrahmen` property it describes, differing in a couple of letters. `datevGeladen` and `kontenrahmenGeladen` state the meaning, follow lower-case field style, and stop the near-collision. I'm renaming and not restructuring, for example into a single "ready" check, because the guard reads clearly once the names are right and I don't want to touch load order or the failure paths.

In the debtor numbering, `b` becomes `besteller`, which is the distinct Besteller projection it holds. The `(int)` cast on `current` adds nothing because `current` already comes from Convert.ToInt32. I drop it, and the arithmetic and comparisons against LastDebitorenNummer stay the same. Where a Vorname or Ort is longer than 30, a temporary only carries the Substring result into the same property. I assign the Substring directly, with the same arguments, so the stored value is identical. Similar small names in the header timestamp code (`tag` holding a year, `shortTimeString` holding the long time) get names matching their contents. The string built for Erzeugt_am keeps the same parts in the same order.

Nothing here should change behaviour, so the edge cases I care about are the ones where a missed rename could slip through. That means a field referenced through `this.` in one file and bare in another, and a LINQ range variable shadowing something. The compiler catches missed field references. For range variables, I still need to check that the new names don't clash with locals in the enclosing methods. I also still need to check whether any designer or serialised state refers to these names by string. Probably not for private fields, but worth a search.

For tests, the behaviour to pin down is unchanged output. Generating Stammdaten without loaded settings or chart of accounts still shows the message and returns. With both loaded, debtor numbers come out the same as before. Long first names and places are cut to the same strings. A booking export over a fixed data set gives byte-identical rows apart from the creation timestamp.